Turning on filtering in the filtering AR controller does nothing: its per-frame update returns without touching any marker, so tracked objects keep jittering with every noisy frame. Its static Instance is declared with the simple controller's type and never assigned, so scene objects cannot find the filtering controller to register with. When filtering is on, each detected marker's pose should be smoothed over its last few frames (the buffer size given at initialization), position and rotation both. The controller should also be reachable as the current instance once it is initialized.

Right now FilteringARController.Initialize stores the buffer size, the AR manager and an empty marker table, and nothing else. The vectorComparer and quaternionComparer fields are declared but never constructed, and both comparer classes have only an empty constructor. Update checks isFilteringActive and then does nothing. Instance is typed as SimpleARController and nothing assigns it. Scene objects need to look the controller up through it, with the filtering one first and the simple one as the fallback. So the type has to become FilteringARController, and Initialize has to set it. The simple controller should set its own Instance in the same way.

For the smoothing I keep a fixed-size history per marker, keyed by marker.Id, of the position and the rotation. Averaging the raw ModelViewMatrix entries would be the obvious shortcut, but the result would no longer be a rigid transform, since averaged rotation columns drift off orthonormal. So I split the matrix. The position comes from column 3. The rotation comes from Quaternion.LookRotation of column 2 as forward and column 1 as up. The scale comes from the magnitudes of the first three columns. I average the position and the rotation and then rebuild the matrix with Matrix4x4.TRS. Scale is not buffered; the current frame's value goes straight back in.

Positions average linearly. Quaternions need care, because q and -q are the same rotation, and summing samples from opposite hemispheres can cancel toward nothing. I flip each sample whose dot product with the first sample is negative, sum the components, and normalize. For small spreads, which is what tracking jitter is, this is a good approximation and much cheaper than repeated slerps. These two averages belong in VectorComparer and QuaternionComparer, which are already fields, so Initialize now has to construct them. For the histories I use CustomQueue, probably a ring buffer with a capacity and an initial fill value.

Edge cases. When a marker is first seen I fill its buffer with that first sample. Otherwise the average would be pulled toward whatever the empty slots hold for the first few frames. Undetected markers are skipped, so their pose is left alone. The averaging helpers guard against empty input: the vector average divides by at least 1, and the quaternion average returns identity when there are no samples. The rotation branch relies on the samples not summing to zero length, which holds once they are aligned.

The test should build a controller with buffer size 3, turn filtering on, and register one detected marker. It should feed three poses at x = 1, 2, 6, with yaw 10, 20 and 60 degrees, running Update after each. The filtered position x should then be 3, and the recovered rotation should be within half a degree of a 30 degree yaw. The quaternion average only approximates the true mean, so an exact match is not expected.